When exporting a layer to Google Earth, every placemark gets the layer's alias name, so all features look the same in Google Earth. If a name field is chosen for the layer, each placemark should instead be named by that feature's value in that field. Without one, it should fall back to the layer name.

Today the export loop sets fName to pFC.AliasName once. It passes that same string to NativeMethods.Placemark for every feature, so every placemark carries the layer's name. The tkml settings already carry a layerNameField, but this loop never consults it. My plan is to resolve the field index once, before the cursor loop, with pFC.FindField. I guard a Nothing field name with an empty string, so FindField simply returns a negative index. Inside the loop I pass Convert.ToString(pInGeofeat.Value(iNameField)) when the index is non-negative, and otherwise fName. Resolving the index per feature would be wasteful.

Convert.ToString turns a DBNull value into an empty string rather than throwing. A null attribute therefore gives an empty placemark name, not the layer name. That is probably acceptable, but worth a look. A field name that doesn't exist falls back to the layer name. A test should cover three cases: distinct per-feature names when the field exists, the alias name when no field is set, and the alias name when the field is missing. I still need to check whether other Placemark call sites should follow the same rule.